The on-screen keyboard's caret misbehaves. On open, the "|" caret marker from the input field text can end up in the keyboard text, and the caret position counts it. Pressing right with the caret at the end moves it back one character. Space also re-updates the field after the key press. The caret should stay at the end of the real text.

Right now Init copies m_InputField.text into m_Text verbatim and sets m_CarePos to that string's length. If the "|" marker is present, it is copied into the text and counted in the caret position. The move-right handler increments m_CarePos, then clamps anything at or above m_Text.text.Length to Length-1. That length may still include the "|". So with "abc" and the caret at 3, pressing right sends it back to 2, as the existing comment admits. I want the caret range to be 0 through the length of the text without the marker.

So in Init I strip "|" before assigning m_Text.text and take the caret from the cleaned string. In the move-right handler I compute the length without "|" and clamp only when m_CarePos exceeds it, so the end position is allowed. For SPACE I drop the extra UpdateField() after KeyPressed(" "). KeyPressed probably refreshes the field already, and other key types should be checked to confirm that. A test should open the keyboard with "abc" and check the caret is at 3 and stays there after moving right. It should also check that space inserts exactly one space at the caret.